In the backend tests, the test shell only wires up some of the IDE's interop components. The popup-window-context interop is not among them. Because of that, the backend cannot learn whether the IDE has a frame to place action popups in, and tests cannot check that popups get a context source once the IDE reports one. The test shell should provide that interop like the others.

The test shell builds its container by injecting proxies of frontend interop interfaces. Examples are IBackendToVisualStudioShellActionsInterop, IHackFixWindowFrameGenericPaneHwndDestroy and IShortcutConflictHandlerInterop, each added with PublishComponent.InjectProxyToContainer over ends.Backend. Anything that depends on IVsPopupWindowContextInterop cannot resolve, because that interop is never injected. That covers the popup data rules, VsPopupWindowContextDataRules, which offer UIDataConstants.PopupWindowContextSource. So I add one more injection of IVsPopupWindowContextInterop next to the others, plus the using for its namespace, JetBrains.Platform.VisualStudio.Protocol.Frontend.Shell.WindowManagement. I use a proxy because it is how every other frontend interop reaches this container. A hand-made fake registered in the container would skip the protocol binding that the test wants to exercise.

The test binds a fake IDE side whose VsPopupWindowContextAvailable starts false and whose model getter returns null. It asserts that the empty data context yields no PopupWindowContextSource at first. It then sets the flag to true and waits until a source appears. The wait matters because the value crosses the protocol asynchronously. The production data-rules code probably needs a small adjustment too, since it gains an extensions using. I still need to check that it reacts to the property going true after startup.